The round tests for modules 3 to 6 (J19 to J22) build every shared piece of a module scene by hand: the main camera with its audio source, the save manager, achievements, monitoring, repetition, cursor, support, speaker, sounds, description and the three meters with their animators. That list is kept elsewhere too, and this file's helper class is named `Round_Scene`, which probably clashes with another definition of that name. I want these tests to get the shared scene from the common place, keep only their module-specific helpers, and keep passing with the camera where they expect it.

Today the static helper in this file is called `Round_Scene`. Its `Profil(module)` calls `Game.Fresh()` and then builds the module scene piece by piece. It makes a "Main Camera" object tagged MainCamera with a Camera and an AudioSource, places it at (0, 0, -10), and then builds `GDE_save_manager`, `Achievements_Manager`, `Monitoring`, `Modules_Repetition`, `Cursor_Manager`, `Support`, `RT_Speaker_Script`, `Game_Sounds` and `Game_Description_Script`. It also builds the life, point and time meters, each with an Animator added. After that it clones the empty profile and sets it up. The same class provides `Preset`, `Prefab`, `End_Window` and `Screen_Point`, which the J19 to J22 tests use.

The project probably already has a shared scene builder under the name `Round_Scene` with a `Shared()` method that builds this same set of objects. If so, having two global static classes with that name cannot compile, and the hand-written list here is a second copy that will drift whenever a new manager joins the module scenes. I still need to check that `Round_Scene.Shared()` really exists and builds everything this list builds, meaning the camera with its tag and AudioSource and all three meters with their Animators. The module managers in these tests rely on all of them.

I plan to rename this file's class to `Rounds_3_6` and document it as the profile and prefabs for module 3 to 6 rounds. `Profil` then calls `Game.Fresh()` followed by `Round_Scene.Shared()` instead of the hand-built list. I could instead merge the module-specific helpers into the shared class. But `Preset`, `Prefab`, `End_Window` and `Screen_Point` only concern these rounds, and a separate class keeps the shared builder small. A purely local rename would still leave the duplicated list in place, so it would not be enough either.

The camera position is the delicate part. The old code set it to (0, 0, -10) right after creating the camera. The shared builder may put it somewhere else, so after calling it I set `Camera.main.transform.position` back to (0, 0, -10). `Camera.main` only finds the camera if the shared builder tags it MainCamera, which I have to check. The position matters because `Screen_Point` turns world positions into screen points for the J22 clicks. The laser test also checks a line endpoint at (0, 4.5, 0). If the camera moved, those clicks would miss their targets without any clear error.

Every other use in the file has to switch to the new name. That covers `Profil` and `Preset` in each fact, and the `Prefab("Go")`, `Prefab<MPM_End_Game_Feedback>()`, "Hit", "Lost" and "Error" prefabs in the scene setup for modules 3 to 6. It also covers `End_Window` in the final assertions and `Screen_Point` in the J22 click helper and right-click. The bodies of these helpers and the test assertions do not change.

The existing facts should act as the check that nothing changed. J19 records the typing speed, pays one coin and shows the speed in the end window. J20 checks the "3 / 3" and "1 / 3" end texts and the achievement strings. J21 checks "30 sur 30" and "2 sur 3". J22 checks the clicks, the laser endpoint and "2 sur 2". They should all pass unchanged, which shows the shared scene is equivalent and the camera is in the right place.